The page for picking a departure time no longer builds against the reworked departure-time view model: it calls the constructor with an outbound-date argument name that no longer matches, and it refers to a view model member for the extra-capacity success message. The page should build again, open with the same start-of-day dates, and still show exactly one "thank you" modal for each extra-capacity request.

Today the page builds SelectDepartureTimeViewModel with named arguments, passing the outbound date as bookingDate: and the return date as returnDate:. Both are cut to the start of the day, and a missing return date stays null. The view model's constructor now probably names that first date outboundDate, so only the argument name needs to change. The values and the argument order stay as they are. Because the named arguments sit in their normal positions before the positional service and passengers, the call form is still valid. The subscription in OnAppearing and the unsubscribe in OnDisappearing use nameof(SelectDepartureTimeViewModel.ExtraCapacityRequestSuccess) as the message name, and that member probably no longer exists on the view model.

I will use the literal "ExtraCapacityRequestSuccess". This is the same text nameof produced, so whatever the view model sends still matches. It also follows the plain-string message style that other view models, such as FriendsViewModel, already use. I still need to check that the view model sends exactly that message, typed as string, with nameof(SelectDepartureTimeViewModel) as the sender. Subscribe and Unsubscribe must use identical names. If they differ, handlers pile up and several modals appear for one request. A test should cover two cycles of appearing and disappearing followed by one send, and expect a single modal. It should also check that no modal shows after the page has disappeared.